The item info window no longer builds against the current window-id and tutorial-guide enums. It still refers to the old window id for the back-button history and to the old guide-step names in its guide lookup. Please update this window to the current enum members without changing what it does. Opening and closing it must still push and pop the same history entry, and each tutorial step must still highlight the same tooltip button or the tooltip itself. A wrong mapping would send the guide to the wrong button.

When the item info window is shown, it registers itself with Global.WindowMgr.AddDisplayPopup under EWINDOW_ID.ITEM_INFO. When it is hidden, it calls PopDisplayStack(false, ITEM_INFO). Its guide lookup switches on EGUIDE_STEP. Two steps hook an EventDelegate onto the onClick of CToolTip.m_TipButtons[3] or m_TipButtons[1] and return that button's UIWidget. Two further steps share a case and return the tooltip's own UIWidget. The problem is that those enum members now have new names: WINDOW_ITEM_INFO for the window id, and FIRST_COMPLETE_6, SECOND_COMPLETE_6, FOURTH_COMPLETE_9 and FIFTH_COMPLETE_8 for the guide steps. The old references no longer resolve.

I could keep the old names alive as aliases in the enums. That would leave two spellings for every id, and the other windows are being moved over to the new names anyway. CBottomWindow now uses WINDOW_BOTTOM and WINDOW_LEFT_QUEST, and CCharacterInfoWindow uses CharacterInfoWindow and WINDOW_HERO_MENU. So I rename at the call sites and keep the bodies as they are.

The risky part is the guide-step mapping. The old names described actions, such as a message-box yes button or a merchant buy button. The new names describe a stage and a count, so nothing in the new names tells me which step is which. I still need to check the guide data to confirm that each new member names the same step, so that index 3 and index 1 keep being wired to the right steps. The window id also has to be identical in AddDisplayPopup and PopDisplayStack, or the back-button history will leave a stale entry. A test should open and close the window and check that the history returns to its previous state. It should also ask the guide lookup for each of the four steps and check which widget comes back and whether a click delegate is attached.